The coordinate converter's method names say the opposite of what the methods do, which misleads anyone reading the server code. The method that turns ECEF X/Y/Z into latitude, longitude and height is called as if it produced geocentric coordinates. The method that places stations on the map from ECEF values is named as if it took geodetic input. The station distribution map's drawing routine is named after a sky plot. Rename these so the names match what each method actually takes in and returns. Behaviour must not change.

In this file, base station positions are converted in four places by calling CoordinateConverter.ToGeocentric. Two calls pass the stored ecef.ecefx/ecefy/ecefz strings of an active base station. The other two pass Latitude, Longitude and Height converted to strings, and they only run when Latitude and Longitude are both greater than zero. The returned array is used as lat/lon, so the method really maps geocentric input to geographic output. The name ToGeocentric describes its input, not its output, and that is what makes it confusing.

I am renaming the method in the Geo converter to ToGeographic and updating every caller. That means the four calls here and the two in the NMEA/source-table handling, which read varDispResult as latitude and longitude. GeodeticToPoint becomes GeocentricToPoint, because it is fed ECEF strings. DrawSkyPlot becomes DrawStationPlot, since its summary says 站点分布图 (station distribution map), and its callers are updated too. I am not adding a wrapper that keeps the old names: leaving ToGeocentric around would keep the misleading name available to new code. This is a pure rename. Signatures and bodies stay the same, so the return order and units do not change.

The branch that passes Latitude/Longitude/Height into a converter expecting ECEF values looks questionable. I am leaving it alone here and flagging it for review, not changing it quietly. Any remaining reference to the old names, including in other files, would stop the build, so a full build is the main check. A test should pin down that ToGeographic on a known WGS84 ECEF point returns the expected latitude, longitude and height, in the same order as before.